The poker lobby scene constant is misspelled as GAME_POOKERLOBBY_INDEX, alongside other typos such as handleAccDetResponce and trackMultiPermision. These names are awkward to find and easy to mistype. Correct the spellings everywhere they appear while leaving behaviour unchanged.

In ContextualDealScript, the tracking block names the event "DealLobby" when currentSceneIndex matches the point rummy lobby, the teen patti selection table or GAME_POOKERLOBBY_INDEX. The check is correct; only the identifier is misspelled. It is a constant on BaseController, so the fix is to rename it at its declaration and at every use. Keeping the old name as an alias would leave the typo around to be copied, so I am not doing that. In this file the only change is the name in that condition. The same rename is needed in MegaBonusGotBonus, MegaBonusPopUp, LobbyPlayerProfile, MainLobbyController and ParentController.playNowButtonClicked.

Some other misspellings are going in the same sweep. handleAccDetResponce is virtual on ParentController and overridden in MainLobbyController. I have to rename both the base method and the override together, or the override stops compiling. trackMultiPermision and showCustomPermissinWindow on other singletons need their declarations renamed as well. Any string-based or reflection lookups of these names probably still need a search. The stored keys such as "ConversionNUJUP" are data and have to stay as they are. A full build catches any name that was missed. A test only needs to show that the scene-index checks still select the poker lobby, since the constant's value does not change.